The narrowband FM path in the receiver hardcodes 48000 in two places: the 3.5 kHz audio lowpass setup and the discriminator scaling, where 5 kHz deviation should map to 1.0. The class already has an audio sample rate setting, so these literals can silently disagree with it if that rate changes. While in this code, I also want to remove some small confusions. The S-meter average is named like an SNR even though it is mean power. There are redundant casts on the NCO frequency calls and leftover placeholder comments. Behaviour at the current rate must not change.

Right now the constructor sets up `fmLp` with a literal 48000 Hz sample rate. The NBFM demodulator scales `Atan2(prQ, prI)` by `48000 / (2π·5000)` so that a 5 kHz deviation comes out as unity. Both numbers are really the audio output rate. The class already refers to that rate as `AudioFs`, and I am relying on it being defined, since nothing new gets introduced. If someone changes the audio rate, the FM lowpass corner moves and the demodulated level drifts, and nothing flags it. Referring to `AudioFs` in both spots ties them to one source of truth.

The one thing I need to confirm is the type of `AudioFs`. With the literal, `48000 / (2 * (float)Math.PI * 5000)` is int divided by float, so the result is float and the product stays float. If `AudioFs` is an int or float constant, the expression is identical. If it is a double, the factor becomes double, the product with the float `Atan2` result becomes double, and assigning it to `y` would not compile without a cast. So I should check the declaration rather than assume. The same check applies to whatever parameter type `Lowpass` takes for its rate argument. The WFM section's literal 240000 and its 0.5092958 factor belong to the intermediate rate, not the audio rate, so I leave them alone.

The `(double)` casts in `ncoA.SetFreq` and `ncoS.SetFreq` do nothing useful. The subtraction `AudioHz - HwCenter` is evaluated in its integral type first either way, and the cast only converts the result. Presumably `SetFreq` takes a double, so the implicit conversion produces the same value. Dropping the cast is behaviour-neutral, and it avoids suggesting that the subtraction is done in floating point. I should still make sure no overload of `SetFreq` would be chosen differently without the cast.

At the end of the NBFM/AM routine, `snr` is computed as `acc / Math.Max(1, cnt)`, which is mean signal power, and its own comment says so. Calling it `snr` invites someone to treat it as a ratio downstream. Renaming it to `power` only affects this local and the `Finish(cnt, …)` call. The `partA`/`partB` trailing comments on the WFM phase-difference lines add nothing beyond the `arg(y[n]·conj(y[n-1]))` comment above them, so they go.

None of this should change output at the current rate. A test should pin that down. Feed an NBFM tone at 5 kHz deviation and check that the demodulated amplitude is about 1.0. Check that the FM lowpass still attenuates as before around 3.5 kHz. Check that the S-meter value passed to `Finish` is unchanged for a fixed input. If such tests exist, running them before and after should give identical numbers.